Two closure classes in the PHPTyper closures code have opaque names, m1780 and z11799, while neighbouring ones such as LogicClosure are readable. Anyone reading the environment setup cannot tell what these closures do. They should have descriptive names consistent with the rest, and behaviour must not change.

This setup code binds symbols into env through defineVariable. Each binding gets a closure instance built from an index plus env and globals, and the comment says that index chooses which body apply runs. m1780 is bound at indices 0 through 3 under m1784, z11787, z11791 and z11797. z11799 is bound at 0 and 4 under m1666 and z11825. The neighbouring LogicClosure already reads well, so these two stand out as hard to follow. I'm renaming them FrameClosure and ScopeClosure, following that existing Closure-suffix pattern rather than inventing another scheme.

The constructor arguments and indices stay exactly the same, so dispatch is untouched. Only the type names change at the construction sites. The class declarations and every other reference across the project need the same rename, and I still have to search for those, including any reflection or string lookups by type name. A test should confirm that each bound symbol still resolves to a closure that runs the same body for its index as before.